Code that sets an entity's end position cannot check whether it already has one, and cannot change it once set. Setting it a second time on the same entity, such as a plane or bullet updated during a round, should simply update the stored value.

For EndPositionComponent, GameEntity today offers only AddEndPosition. It creates the component and calls AddComponent. Entitas probably refuses to add a component the entity already has. So any system that sets an end position more than once on the same entity, say per frame or on retarget, has nothing to call. It cannot ask whether one is present, and it cannot overwrite it. Other components in this partial class probably already have the usual has/Add/Replace trio. EndPosition lacks the property and the replace method.

I will add hasEndPosition, built on HasComponent, and ReplaceEndPosition. ReplaceEndPosition mirrors the add path but ends in ReplaceComponent, so it works whether or not the component is present. I am not hand-patching callers with remove-then-add, because that would skip the replace semantics. Callers that set the value repeatedly should then switch to Replace, and I still need to find them. A test should set the end position twice on one entity without error and read back the second value, with hasEndPosition true afterwards.